Loading a measurement data file never checks the stored checksum. The reader accumulates one, but a truncated or corrupted file loads as if it were fine, so bad data reaches the user without warning. Both load paths should reject a file whose checksum does not match, with a clear error. Files written by the app must still pass this check. The Seldelio channel type also needs to be recognised and exported consistently in the channel description output.

In both read routines the loop builds up `newchecksum` while parsing records, but nothing compares it with `m_checksum` afterwards. A damaged file is accepted as long as the records parse. I want each routine to compare the two values once the loop ends and throw `InvalidDataException` with a plain message when they differ. Throwing inside the existing try means the current catch handles it, so callers see the same failure path they already deal with and need no new mechanism. I still need to check what that catch does with the exception in release builds versus `#if DEBUG`, so the message actually reaches the user.

Enforcing the check exposes a problem on the write side. The reader leaves the header out of its sum, but the writer is probably still carrying header bytes in `m_checksum` when it starts writing channels. Every file we write would then fail the new check. The simplest fix is to reset `m_checksum` to zero right after the header is written and before the channel loop, so both sides sum the same region. The other option, adding the header on the read side, would break files already on disk.

Separately, the channel-to-JSON code tests for `ChannelFormatType.Analog`. That enum member is probably now `Seldelio`, in line with the `SensoWin.Seldelio` using being dropped elsewhere, so both export spots should test and emit `Seldelio`. Any remaining uses of the old name still need a look. For tests, I want a file written by the app to read back cleanly through both paths, and the same file with one payload byte flipped to raise `InvalidDataException`.